The Weight of Evidence view specifications class still lives in the old CALTELIX namespace and imports CALTELIX libraries, although the rest of the WoE solution has moved to STATISTICA. The file pulls in assemblies the project no longer targets, its Application parameters point at the wrong type library, and the other WoE files now expect it under the STATISTICA namespace. I want this class moved fully onto STATISTICA so it builds with the rest of the WoE code, subscribes to events on the STATISTICA application, and keeps sorting grid columns by header click as it does today.

Right now the file imports the CALTELIX type library, several AlreRen.CALTELIX assemblies (Arx, ArxCLI, Engines, and the NET.Include chart, graph, plot and UI trees), STAStandardViewModelLib, and a DialogType alias from the CALTELIX support enums. The namespace is AlreRen.CALTELIX.Solution.WoE.ViewModel, Messages comes from the CALTELIX resources, and SubscribeAppEventForWorkspace and UnsubscribeAppEventForWorkspace take a global::CALTELIX.Application. The WoE model files already use AlreRen.STATISTICA.Solution.WoE.ViewModel, so this class has to move into that namespace too, or those files won't resolve WoEViewSpecifications.

I'll swap the CALTELIX type library import for the STATISTICA one, move the namespace and the Messages alias to the STATISTICA resources, and change both workspace event methods to take global::STATISTICA.Application. The CALTELIX-only imports, STAStandardViewModelLib and the DialogType alias have no STATISTICA counterpart I need. I'll drop them rather than look for substitutes, but I still need to check that nothing left in the file, such as a DialogType use, a chart or graph type, or a standard view model base, depends on them. If something does, it needs a STATISTICA replacement and not just a deleted import.

With using STATISTICA in place, the bare name Window in the column-header click handler probably becomes ambiguous with a Window type in that library. Some of the other WoE model files have the same problem, and they now write FindParent<System.Windows.Window>. I'll fully qualify both the local variable and the generic argument to Funcs.FindParent as System.Windows.Window. I'd rather not alias or drop the STATISTICA import. Behaviour stays the same: the handler still casts its parameter to GridViewColumnHeader, which throws for any other non-null type, and it still skips padding headers.

Other files change along with this one. The CategoricalSplit view model and the ReportingTable view model files move namespaces the same way, and several model files drop stale imports. A test should check that the WoE assembly compiles with no CALTELIX reference, that both workspace event methods take a STATISTICA Application and subscribe and unsubscribe when ParametersWoEViewModel and its m_WorkspaceNode are non-null, and that clicking a column header still finds the parent WPF window and sorts.